The offsite server's seed-import flow labels its work incorrectly. The backup it records is tagged as a Sync backup, and its source entity session is opened as a read session. The import should be recorded as a milestone backup and open its session as a restore-type session, matching how the other offsite copy paths now label their work. Otherwise the imported seed is typed differently from other offsite copies, and its session is handled differently too.

Today the seed import builds a BackupDescriptor with CdpBackupType.Sync. It then passes CdpBackupType.Sync separately into the BackupOperationDescriptor, and it opens the session on the source entity with SessionType.Read. Elsewhere, backup descriptors for offsite copies are moving to CdpBackupType.Milestone. The secondary-copy path now reads the type from the descriptor instead of hard-coding SinglePass. Session helpers treat Backup and Restore as the same non-vault kind as UploadBackup and DownloadBackup, and the offsite copy session that reads from the source location now uses Restore. The seed import should follow the same conventions, so both CdpBackupType values become Milestone and the source session becomes Restore.

I keep the two CdpBackupType settings as literals rather than reading one from the other. They must agree, so a test should pin that the recorded backup is typed Milestone in both places. A test should also check that the session opened for the source is a Restore session, because the helper's vault check probably decides how that session behaves. I still need to look at where SessionType.Read was handled, to make sure nothing else depends on it for seed import.